The level helpers in the Levels class use cryptic local names. The local `l` is used both for level data and for a level counter, `dat` holds level data, and a flag called `alwaysTrue` is not always true. `GetHighScore` also fetches level data into a variable it never uses. This makes the unlock logic hard to read and review. I want the names to say what they hold and the dead lookup gone, with behaviour unchanged.

`IsLevelLocked` keeps level data in `l`. In `GetMaxUnlockedLevel`, the same letter `l` is the loop counter, `dat` is the data, and `alwaysTrue` is really "this level is Available or Finished, or it is level 0." That name misleads anyone tracing why the loop stops. The loop walks upward from 0. It stops at the first level whose data is null or not open, steps back one, and returns that value. So if level 0's data is null, the result is -1. Renaming does not change this, and I am not changing it. `GetHighScore` calls `Defaults.GetLevelData` twice and throws away the first result in `lsd`.

I'll rename to `data`, `level` and `isOpen`, and drop the unused `lsd` lookup. I could go further and return the stored `data` in `GetHighScore` instead of calling again. But removing the dead local is the smallest change that keeps behaviour identical, and the remaining call still probably throws on null just as before. Related files are getting the same naming cleanup, so this fits. The renamed identifiers are all locals, so probably no callers change. A test should fix the `GetMaxUnlockedLevel` results: 0 when only level 0 exists, -1 when level 0 data is missing, and the last contiguous open level otherwise. It should also check that `IsLevelLocked(0)` stays false.